The RemoveFile asset processor operation can leave an entry in the output archive that the configuration names for removal, and it gives no error. An element such as dir/y.txt should remove exactly the entry with that name, so processed packs do not ship files meant to be stripped.

Run takes the output entry names once, then for each Uri in task.Elements checks the list with removeUri.ToString() and passes that same text to GetEntry. ToString gives the Uri's display form, which can differ from the text written in the configuration, for example in how escapes are handled. When it differs, Contains is false, so the removal is quietly skipped. Matching is meant to be exact and case-sensitive against the entry's FullName, so I will match against OriginalString, the text exactly as the configuration gives it, in both places. I will not build any path normalisation on top of it.

What stays the same: a missing name is still a no-op, and only one of several entries with the same name is deleted. A test should merge an archive holding a.txt and dir/y.txt, remove dir/y.txt, and check that only a.txt is left.